Creating this Sentry object from managed code fails when no associated event ID is supplied. The constructor takes a nullable SentryId as its last argument, but passing null makes the call throw instead of going through with an empty value. Callers should be able to omit the associated event and get the native constructor called with an empty nullable. This matters because attaching an event is optional, and plain use currently breaks.

The constructor fills an argument buffer for il2cpp_runtime_invoke one pointer-sized slot at a time. The strings are turned into IL2CPP strings, and the sixth slot receives a pointer to the unboxed Nullable<SentryId>. Right now that slot comes from Il2CppObjectBaseToPtrNotNull(associatedEventId), and as its name says, that helper probably rejects null. Yet a nullable parameter is most naturally left null when there is no event, so the common case fails before the native constructor is ever invoked. The string slots go through ManagedStringToIl2Cpp, which probably copes with null already, so the nullable slot is the one to fix.

Value-type arguments have to be passed as a pointer to unboxed data, so writing a zero pointer into the slot is probably not a valid way to say "no value". Instead, when associatedEventId is null, I allocate a fresh boxed Il2CppSystem.Nullable<SentryId> with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore. I then unbox it the same way as the non-null path. A newly allocated object should be zero-initialized, which gives HasValue false and an empty nullable. That keeps both paths in one expression and changes nothing when a value is given. Tests should construct the object with a null associatedEventId and check that no exception is raised and that the native side sees no associated event. They should also confirm that a real SentryId still arrives unchanged.